Several things in the main window misbehave after ordinary use. After I fetch a server's group list, "Find new groups" does not ask the server for groups made since that fetch, so it offers the wrong set. A download whose login fails leaves its status dialog open with nothing happening. After I switch to another group, or delete a thread, Reply and Find Next still act on an article that is no longer listed. All of these should work from what is currently on screen and stored, and the tests should cover each case.

Take the group list first. The handler behind mnuGetGroups builds a DLStatusForm with Status_Download_GroupList for the selected ServerItem and shows it as a modal dialog. The download records the check time in the database. The ServerItem hanging off the tree node is a separate object, though, and its lastCheck is never refreshed. The next mnuFindNewGroups probably asks the server for groups made since that stale value, which is empty or older than the fetch. So it offers groups I already have. I will read the server row back with DBOper.getServers filtered on serverid right after ShowDialog and copy its lastCheck onto si. I could instead thread the new time back out of the form. Reading the stored row is simpler, and it keeps the database as the one source of truth.

For the login failure, DLStatusForm's worker calls serverItem.session.forceStart(). When that does not return Errs.OK, it returns -1 straight away. The dialog was opened with ShowDialog and nothing closes it, so the user is stuck. Other paths in the form already close through closeForm. Because this code runs off the UI thread, I will marshal the call with Me.Invoke before returning. I still need to check whether other early returns in that worker have the same gap.

The thread view has a related bug. fillThreads clears tvThread.Nodes and the article box, but the tree's SelectedNode can still refer to a node from the group I just left. Reply then works from an article that belongs to the previous group, and Find Next starts its search from a node that is no longer in the tree. Delete thread has the same flaw: it removes the top node and clears rtbArticle, but leaves the selection pointing at the removed node. I will set tvThread.SelectedNode to Nothing in both places. I could instead guard every consumer, such as reply, find and forward, against a detached node. That spreads the fix thin. Clearing the selection where the nodes go away keeps the rule simple: nothing is selected unless it is in the tree.

For the tests I need whenShown to be cancellable. A test that expects no dialog must not leave an armed timer behind to answer some later form. It also must not keep one running after the action under test. So the helper will return its Timer, and stopping it takes the answer back. The existing call sites that ignore the result keep working.

The new-groups test fetches the group list against the local INN and creates a uniquely named group with ctlinnd. It then runs Find New Groups and records what the SubForm offers. It should see exactly that one group, with no duplicate rows for it or for misc.demo. The test removes the group again afterwards. The login test adds a server on the authenticating port with a wrong password and starts a download. A watchdog closes the DLStatusForm only after thirty seconds. The test asserts the watchdog never fired and that the session is not connected.

The group-switch test selects a reply in one group, then moves to another group. It asserts that Reply opens no PostForm, and that Find Next for "demo" lands on the other group's article. The delete-thread test gains a Find Next check that finds the surviving thread. That pins down that the stale selection no longer gets in the way.